A missile fired without a target does not fly straight ahead of the car once the car has turned away from the world's forward axis. It veers off in the wrong direction. Missiles also still damage a car that is immune, although a shielded car takes no damage. Untargeted missiles should travel along their own nose, and immunity should block missile damage the same way a shield does.

In the no-target branch, CarMissile calls myTransform.Translate(myTransform.forward). Translate without a Space argument works in local space. myTransform.forward is already a world-space direction, so the missile's rotation is applied twice. This is harmless when the missile faces world forward and wrong at any other heading. I could pass Space.World with the same vector, but Vector3.forward in the default self space says "along my own nose" more directly and gives the same result. The step stays one unit per physics step regardless of missleSpeed, and I'm leaving that as it is.

On a hit, damage is skipped only when missileWasFiredAt.isShield is set. I'll also skip it when missileWasFiredAt.immune is set, and update the comment to match. That field probably exists on the PowerUps component, but I still need to check its name and type.

Tests should fire an untargeted missile from a car yawed 90 degrees and confirm it moves along the car's forward axis. They should also confirm that a hit on an immune car, with or without a shield, calls no TakeMajorHit.